The namespace that holds the main form and the error log has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block that reports an error has to spell it out. It should get a clear, readable name so error-reporting calls are easy to read and search for.

The MainForm class lives in a namespace called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. In this file, two catch blocks report exceptions through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, under "Error 13302" and "Error 13303". They pass Severity.Normal and false. Many other files use the same fully qualified form. The string says nothing about what the namespace is for. I am renaming the namespace to AppShell and updating every call site to match. The method name, error codes, severity and flag arguments stay exactly as they are, so the logging behaviour does not change.

I could add using directives and call ErrorLog unqualified. That would leave the bad name in place and could clash with other ErrorLog types, so I keep the qualified form. One call site uses a separate method, bdt, and it needs the same prefix change. I will also search for anything else that refers to the old namespace, such as partial classes or designer files. After that, a clean build is the main check. A test could confirm that an exception in one of these handlers is still logged under its code and is not rethrown.